The stream comparison sometimes reports that two streams differ when their contents are actually identical. This happens with streams that return fewer bytes per read than requested, such as network or compressed streams. The comparison should depend only on the bytes in each stream, not on how each stream chunks its reads, so that equal data always compares equal.

Right now the comparison fills each 8192-byte buffer with a single `Read` call on `streamA` and `streamB`. It then compares the two chunks and loops until both reads return 0 or a difference appears. The trouble is that `Stream.Read` may return fewer bytes than requested even though more data is coming. If one stream returns a short read and the other returns a full buffer, the counts or the chunk contents no longer line up. Identical data then looks different. A file stream usually fills the buffer, which probably hides this, but other stream types do not.

My fix is a small private static helper that keeps calling `Read` at the current offset until the buffer is full or `Read` returns 0. Both the first read and the per-iteration reads go through it. Then a count below the buffer length means end of stream, and the existing loop and comparison logic can stay as is. An empty stream still gives 0. A test should wrap equal data in streams that return deliberately uneven chunk sizes and assert that they compare equal. It should also check that a real difference or a length mismatch is still reported.